The sensor disconnect test popup sometimes hangs until its 12 s timeout, or acts on an old loop current reading. The polling loops read PV/loop current with command 237 and then wait for the reply. If the device answers very fast, the reply can arrive before the loop starts waiting for it. The loop then waits for an answer that already came. The test should never miss or discard a reply that arrives quickly. Spurious timeouts would make a SIL proof test step fail for no reason.

Both polling loops in this popup work the same way. Each builds a command request, passes it to WizardScenarios.Execute, and only then sets WaitOnPvIret to true. After that, each spins until the callback stores the reading in TempPvIret and clears the flag. The first loop returns true when a reading exceeds the limit and otherwise gives up after 12 s. If the reply callback runs before Execute returns, or on another thread right after, it clears the flag first. The loop then sets the flag back to true and waits for a reply that already came. That poll is lost: it either times out or is overwritten by the next request. The spin also reads a plain bool field that another thread writes, so the loop may not see the update reliably.

My fix is to raise WaitOnPvIret before calling Execute in both loops and to mark the field volatile, so every spin reads it fresh. I prefer this to adding a lock or an event, because the existing loop shape, its timeout and its cancellation check stay as they are. Volatile covers a single flag set by one side and cleared by the other. If a request fails and the callback never clears the flag, the existing timeout still ends the loop, and per its comment the second loop checks cancellation on every spin.

I also update the field comment and the polling method's summary to give the new order. A test should pin down the fast-reply case: use a fake WizardScenarios whose Execute invokes the callback synchronously with a reading above the limit. The poll should then return true on the first pass, not time out.